In the manual stock/sales Excel export page, the fields that hold the cell references used to build row formulas have names like temp, temp1 and temp3. A local temp2 sits alongside them, and there is no field called temp2. These names say nothing about what the variables hold, and anyone reading the formula-building loops has to trace each assignment to work out which cell goes where. The variables should have names that describe their role in the formula, so the code is easier to read and safer to change. The generated formulas must stay exactly the same.

The page class keeps three string fields, temp, temp1 and temp3, next to columnNo, which starts at 65. Inside several loops over rows j, each field is set to a cell reference such as ((Char)ColTR) + j, or to the literal "0" when that column index is zero. The pieces are then joined into a formula string and assigned to rng.Value2. One block also uses a local called temp2 for the ColSR reference. So the numbering skips temp2 at field level and borrows it for a local. That jumble is the whole problem: the names hide the fact that each variable is simply the first, second or third cell reference in the formula being built.

I want names that match that role. firstCell, secondCell and thirdCell fit every block. In the ColTR/ColOI/ColSR block, the first and second terms are subtracted and the third is added. In the ColTSTK/ColOPG block, the second is subtracted from the first. In the ColSLS/ColSOS block, the two are added. In the fallback branch, the formula is B plus C minus E. Naming the fields after the business columns (trCell, oiCell and so on) would be more specific, but the same field is reused across blocks with different columns, so a column-specific name would be wrong in most places. A positional name is honest everywhere. The local temp2 is only ever the ColSR reference, so srCell is a better name than a fourth positional one.

I am keeping these as instance fields rather than turning them into locals in each block. That would be a tidier scope, but it touches more structure than a rename should, and I would first have to confirm nothing else in the class reads them between assignments. A pure rename keeps the behaviour plainly unchanged. The doc comment above the fields talks about X, Y and Z for hidden per-row data. It does not refer to the temp names, so it can stay.

There are a few edge cases, all in the existing logic that I am not altering. When a column index is 0, the reference becomes "0", so the formula stays valid. The branch testing ColTSTK != 0 && ColTSLS != 0 still contains ternaries that check for zero, which are redundant inside that branch but harmless. The string concatenations, including the empty "" pieces, must come through character for character. Value2 receives the exact same text either way.

Other pages are getting the same cleanup. abc becomes excelHtml where it holds export HTML for Label1. ss becomes fileWriter. cc becomes colorConverter. Here I need every use of temp, temp1 and temp3 in this class renamed, not just those in the blocks I am editing. The compiler will flag any I miss, since the old field names will no longer exist. I should still search the class to be sure no other method quietly reuses them.

A test should pin down the formula text for a sample row. With ColTR, ColOI and ColSR set to F, G and H on row 4, the output should be =(F4-G4+H4). With ColTSTK and ColOPG at J and K, it should be =(J4-K4). When ColTSTK or ColTSLS is zero, the fallback should give =(B4+C4-E4). There should also be a case where a column index is 0, so the literal 0 shows up in the formula. Comparing generated sheets before and after the rename on the same data would confirm the formulas are identical.